Calling svrMX_SProc with an unassigned DataSet gives nothing back. When the caller passes Nothing, the stored procedure's rows never reach the caller's variable. Callers need the procedure's result table returned the same way the list methods already return data. The ODBC and OleDB stored-procedure wrappers should behave the same way.

svrMX_SProc takes dsDataSet ByVal. That means any DataSet the data server creates or swaps in only lives in the local copy of the reference. A caller who declares `Dim ds As DataSet = Nothing` and passes it in gets Nothing back, even when the call succeeds. Only callers who pre-create the DataSet and have the library fill that same object see any rows. Changing the parameter to ByRef fixes this. The other way out would be to require callers to allocate the DataSet first, but that is easy to forget and is inconsistent with the list methods, which I understand already hand data back by reference.

The same ByVal pattern sits in svrMXODBC_SProc and the OleDB SProc wrapper. I'll change those to ByRef too and drop the comments that describe the ByVal behaviour. Callers passing a non-variable expression still compile, because VB copies it into a temporary. A test should create a procedure, call svrMX_SProc with a Nothing DataSet, and assert that the named table contains the expected row.